The Leap self-test reports a failure whenever Leap refuses any gem at all, including support gems and skills with no projectile tag, so its "refused" list fills up with gems it was never meant to link. The check should list only projectile skills that Leap cannot support, matching the count it prints. The granted-ballista test also needs a short way to find where the granted gem currently sits and to take a fresh ballista snapshot from the arbalest.

Right now `leapline` runs `leap.Accepts` over every entry in `GemCatalog.All` plus `GemCatalog.Granted`. The check then wants that list empty. But the message's denominator only counts non-support skills with `Tag.Projectile`, so any support or non-projectile skill that Leap rejects fails the check for no real reason. I'll apply the same filter to `leapline` (not a support, has the projectile tag) and ask the board whether Leap supports the skill through `GemBoard.Supports(leap, g)`. That is probably the linking rule the game actually uses, and it lines up with the other self-tests being moved onto current gem APIs. If `leap` is null the comprehension would misbehave before `Ac` guards it, so I need to check that `leap` is looked up safely above this point.

In the ballista test I'm adding two local helpers. `Read` searches `GemPlayer.State.Cells` for the entry whose `Iid` equals the granted gem's `iid` and returns its key. When nothing matches, the default pair's key is null, which is what the comment promises. It ignores its `who` argument for now, and it assumes no cell value is null. `Snap` wraps `Ballista.Take(who, xbow, null)` in a `BgSnap`. A test should confirm that Leap passes when every projectile skill links and that only projectile ids appear in the refused list.